When a player loses a wave, the metrics record that is written for it gives the wrong wave. Its Wave_ID is the last wave the player won, or -1 if no wave has been won yet, instead of the wave that was just lost. The attempt counter also goes up only when the player replays the wave they last won, so replaying a lost wave counts as attempt 1 again. Analytics needs each record to name the wave that was actually played. Retries of a lost wave should count as attempts 2, 3 and so on.

At present the metrics code keeps only lastCompletedWave, and it changes that value only when the player wins. LogWaveStart compares the starting wave against it to decide whether to reset waveAttemptCount to 1 or to increase it. MakeWaveEndDictionary then takes Wave_ID from lastCompletedWave. So after winning wave 0 and losing wave 1, the loss record says Wave_ID 0. A retry of wave 1 also shows attempt 1, because wave 1 never became the completed wave. Both faults come from one field doing two jobs.

I'll add a separate lastStartedWave, set in LogWaveStart right after the comparison, and use that for the attempt logic. The count then rises whenever the same wave is started twice in a row, whether it was won or lost. I'll leave lastCompletedWave alone, and only wins will keep moving it. For Wave_ID, the wave being ended is the right value. I still need to check how MakeWaveEndDictionary gets at that index, since it currently reads the field and not a parameter. The header and inline comments that describe the old "last won wave" meaning also have to be rewritten.

The play-through test should pin down the whole sequence: win wave 0, lose wave 1, then lose wave 1 again. That gives three rows. The second row should have Wave_ID 1, Attempt 1 and Damage_Taken 5, and the third should have Wave_ID 1 and Attempt 2. The ADBMobile calls should gain one more levelstart/levelfail pair.